The crash demo button's click handler is named as if it belonged to a "backwarder" button. That misleads anyone reading or extending the UI controller. The handler should carry a name that matches the crash demo button it serves. Behaviour must stay exactly the same.

In `init`, `_crashDemoBtn` gets a listener that calls `clickBackwarderBtn`, and that method only calls `PlayerManager.getSelectedPlayerMoto().checkCrash(100.0f)`. So the handler really drives the crash demo, but its name points to a different button. The name is probably left over from copying another button's handler. The fix is a rename to `clickCrashDemoBtn`, updated in both the declaration and the lambda in `init`. I would rather rename than add a second method, so no stale name is left behind. The `_mindlastBtn` wiring to `DoMindblast` stays as it is.

The method is private, so nothing outside this class should call it by name. I still want a quick project-wide search for `clickBackwarderBtn` to confirm no other reference exists, for example a reflection string or an inspector-bound event. A simple check should show that clicking the crash demo button still triggers `checkCrash` with 100.0f on the selected player's moto.